Some battle-scene animation phases never advance: the frame counter does not move, and the exit thresholds are negative. As a result, a phase either ends on the very next update or never reaches its timed cues. So effects, commands and sounds keyed to particular frames either get skipped or fire at the wrong time. I want each phase to count frames forward and run for a sensible positive length before it hands off to the next phase. The on-screen timing should then match the intended sequence.

In BattleScene2, Phase 7 and Phase 1 add zero to FrameCounter on every update. The cues in Phase 1 test FrameCounter == 2, and since the counter is not being incremented they fire only if the counter already happens to sit on that value. The exit checks compare against negative numbers (-43, -69, -24). The counter is reset to 0 or 1 and never goes down, so each check is true the first time it is tested. The phase then flips almost at once instead of playing out. I want FrameCounter++ in place of the no-op, and the exit thresholds set to positive durations: 81 for Phase 7, 47 for the block that queues the Waypoints effects, and 30 for Phase 1.

I'm keeping the existing reset values and the phase each block goes to next. The only thing I'm fixing is how the counter moves and where it stops. Because the counter starts at 0 or 1, the == 2 cue now fires one or two frames in. That looks intended. The 81 value also matches another BattleScene2 block that already uses FrameCounter++ and is also being given a threshold of 81.

The same broken pattern shows up in BattleAnimationScript: stage.Ticks += 0 in UpdateIntro, UpdateStageFour and UpdateStageEight, and Age += 0 on beam and bullet sprites. Those need the same increment so their tick-keyed sounds and targeting run. A test should step each phase frame by frame. It should check that FrameCounter rises by one per update, that the cue at frame 2 fires exactly once, and that the phase changes exactly when the counter reaches its threshold.